The tests in JobTests carry numeric prefixes (J01_ to J13_) in front of otherwise descriptive method names. The numbers hint at a running order and a dependency between tests that the tests do not actually have, and they make the names harder to read in the test runner. Adding a test in the middle would mean renumbering the ones after it. I'd like each test named purely by the behaviour it checks, so the list reads as a plain description of what the job window does. No test logic should change.

Each test in JobTests is an xUnit [Fact] whose body is handed to App.Run. Inside that body a form is opened through App.Start, App.Load(App.WebsiteRelaunch) or App.Open, usually in a using block. The method names pair a sequence marker from J01 to J13 with a sentence describing the behaviour, such as StartOpensANewProjectOfTheSignedInUser or TopMostIsKeptForTheNextStart. The sentence carries all the meaning. The prefix adds only an implied order.

That implied order is the problem. By default xUnit does not promise to run facts in declaration order or in alphabetical order, so the numbers guarantee nothing. Each test also looks self-contained, because it opens its own form inside App.Run and disposes it at the end. Even ASaveReloadsTheOtherWindowsAndARemovedMembershipClosesThem creates both of its windows itself. A reader who sees J12 may still assume it relies on state left by J11 and hesitate to run it alone or to move it. The numbering also makes every new test a choice between renumbering the rest and breaking the sequence.

I could keep the numbers and enforce them with a custom test case orderer. That would make the tests order-dependent on purpose, which is the opposite of what I want. I could also leave the method names alone and put readable names in the DisplayName property of each [Fact]. That keeps two names per test that can drift apart, and the method name would still show up in stack traces and filters. Dropping the prefix from the method name is the smallest change and leaves one name per test.

Some edge cases need checking. After stripping the prefixes, the thirteen names must still be unique within the class, and they are, since the descriptive parts already differ. Anything outside the file that selects tests by full name would silently match nothing after the rename. That includes test filters in build scripts, CI configuration, run settings or notes that mention J05 and the like. I still need to search the project for those, and for any nameof reference to these methods. Other test classes may follow a similar numbering scheme. If they do, the project would become inconsistent, but that is a separate cleanup, so I'm leaving them alone here.

Nothing else in the method bodies changes. The App.Run wrappers, the using blocks, the Dialogs.MessageBoxes(DialogResult.OK) setup in the empty-name test, and the textEdits counter in the ticket-id test all stay exactly as they are. The class name and the PELDEBEX.Tests namespace also stay the same, so filters at class or namespace level keep working.

For verification, test discovery should still find thirteen facts in JobTests, now under the new names, and all of them should pass as before. Running a few of them on their own, and in a different order, would confirm that none depended on the order the prefixes suggested. If one fails that way, it shows a real hidden dependency that the numbering had been hiding, and that would need fixing in the test itself.